In virtual mode, a Bootstrap tree view breaks as soon as a handler is attached to NodeClick, ExpandedChanging or ExpandedChanged. The virtual-mode nodes are not the regular Bootstrap node type, so raising these events fails instead of reaching the handler. Rendering a selected virtual node has the same problem. Handlers in virtual mode should receive the node they act on, with its name, text and expanded state. Cancelling an expand or collapse should still work, and a clicked node should render as active. Data-bound trees must keep working as they do now.

Each Bootstrap override (OnNodeClick, OnExpandedChanging, OnExpandedChanged, OnNodeDataBound and OnNodeCommand) rebuilds its arguments as Bootstrap arguments. To do that it casts e.Node to BootstrapTreeViewNode. The argument classes accept only that type and shadow Node with a getter that casts again. The doc comment says the Bootstrap data mediators make sure every node is a BootstrapTreeViewNode. That holds for bound trees. In virtual mode, though, the children come from VirtualModeCreateChildren as BootstrapTreeViewVirtualNode instances, so the cast throws whenever a handler is attached. The obsolete SelectedNode property does a hard cast as well. The renderer checks TreeView.SelectedNode == node to decide whether to mark a link active, so it probably goes through that same cast once a virtual node is selected.

One option is to keep Node typed and use a soft cast. That is a poor fit here, because handlers would get null for the exact nodes this fix is for. Making the virtual node inherit from BootstrapTreeViewNode would pull the data-bound node's members into virtual mode, and I have not checked whether they make sense there. I'd rather loosen the argument types. The constructors will take a TreeViewNode, and the shadowing Node properties go away, so Node is the base property and returns the node as it is. The overrides then pass e.Node straight through with no cast.

This changes the public surface. Handlers that read Bootstrap-only members such as IconCssClass from e.Node now need to cast. The existing NodeDataBound test does exactly that, so it gets an explicit cast to BootstrapTreeViewNode. That cast is fine for bound trees. I'll update the doc comments so they say the node is either a BootstrapTreeViewNode or, in virtual mode, a BootstrapTreeViewVirtualNode.

SelectedNode becomes a soft cast, so with a virtual selection it returns null rather than throwing. The renderer should not depend on that property at all. I'll have it check node.Selected, which works for either node type and means a selected virtual node still renders as active. In OnExpandedChanging the Cancel value still has to be copied back from the Bootstrap arguments onto e. That part stays as it is, so cancelling keeps working.

The setter of SelectedNode still casts the value to TreeViewNode, which works for any value of its declared type, so I'll leave it. OnNodeCommand gets the same relaxation as the other overrides, because a template command inside a virtual tree would hit the same cast.

The test builds a virtual tree from markup with AllowSelectNode enabled. The root has a "docs" node with children and a leaf "mail", and "docs" yields a leaf "letters". A click postback on the second node should write the name and text of mail and render its link with the active class. An expand callback on the first node should report changing and then changed with Expanded true, followed by the children markup. An expand postback should report the same two events. A collapse postback with cancel set should report only the changing event. The Docs node's child list should still render afterwards, which shows that Cancel reached the base arguments.